The shard "method" window in the backpack, which lists where a shard can be obtained, shows only the first chapter name (第一章(黄巾之乱)). Later chapters such as 第四章(官渡之战) do not appear, so players cannot see every source. Every listed source's chapter should be shown.

The backpack test opens shard0000, presses MethodBtn, shows the screen, picks method0000 and smashes. It checks that Shard_Method is called with _code=80010001 and that "Label_ChapterName: 第一章(黄巾之乱)" appears, but nothing checks the entries after the first. That is how a list that fills only its first row, or reuses one label for every row, still passes. The fix belongs in how the method window fills each entry from the Shard_Method reply. I'd rather give every row its own chapter label than patch only the first one, so a reply with several sources shows them all.

The test should assert that 第四章(官渡之战) appears in the same shown output as 第一章. That proves a later entry renders too, not just that the reply contained it. The existing Map_NPCElite_Battle_Fierce and 第2次扫荡 checks stay, so clicking method0000 and smashing still go through unchanged. A related display gap is also being pinned in the war method tests. There the first show now comes after "wait 2", probably because content fills in after a delay. That test then expects Label_Tips to read "每天中午和傍晚都可领取一次行动力".